On Mono, the team list editor's grid gets rebound whenever the table changes, and its columns can then appear in a different order than the table's columns. The columns should be displayed in the table's column order, so the editor reads consistently and matches the cells that code reads by index.

Today dgv_DataBindingComplete handles Mono pulling combobox columns to the front on every rebind. It removes the combobox columns and reinserts each one at the index of its table column, so cells can be read by fixed indices. It only checks Index, though. The on-screen order comes from DisplayIndex, which probably stays where it was after the remove and insert. So the grid can look shuffled even when the indices are correct.

I will extend the early-return check so it also requires DisplayIndex == Index. After reinserting, I walk the columns in index order and move each one to the end by setting its DisplayIndex to Count - 1. That leaves the display order equal to the index order, and it is simpler than computing the targets one by one. The edge case that matters is setting DisplayIndex one column at a time, because that shifts the other columns; moving each to the end in turn still shifts them, but leaves them in index order. In the test, after tsBtnStartNoUp rebinds dgvEditTeamlist, I assert that every column's DisplayIndex equals its Index.